The emboss tool's relation display in the CAD editor view model still uses the old relation classes and row kinds. It no longer matches the classification of the 016 EmbossToolReadout, which the rest of the relation vocabulary now follows. The highlight layer each class gets, the classes that never become track bars, and the rows whose lower bound appears in the readout text should all follow the 016 readout states. That way the track, the plate lines and the readout text describe a relation the same way, and no class is coloured or hidden by a stale rule.

`EmbossToolClassLayer` currently assigns layer 3 to `SheetExceedsRoller` and `PartialPass`. It assigns layer 2 to `BoundedRoll`, `Press`, `Coiled`, `Washout` and `Polar`, layer 1 to `GrooveCouple` and `FullLockClosed`, and 0 to everything else. `EmbossToolBars` drops runs classed `Disjoint` or `Untouching`, and it makes no bars at all for rows with `NoInterval`. The row readout adds the lower bound only when `Tau` is finite and the row kind is `Unclosable`. These names come from an older relation model. The emboss relation classes and row kinds are moving to the 016 readout vocabulary, so this file has to speak the same terms, or the layers and filters will point at members that no longer carry the intended meaning.

I will take the layers straight from `EmbossToolReadout.StateOf` rather than invent a new ranking. The hit classes `Pen` and `NoHold` go to layer 3. `Unconf`, `PossTouch`, `Unk` and `HeldPart` go to layer 2, and `Press` stays there as it is today. `Touch` and `Held` go to layer 1. The fallback of 0 stays. One point looks odd, since `PossTouch` ranks above plain `Touch`, but that ordering follows the readout, so I keep it and note the source in a comment. The never-drawn pair becomes `Sep` and `Free`, the separated and free states. The `NoInterval` rule stays as it is.

For the lower bound, the readout form shows it on material rows, so the check becomes `EmbossToolRowKind.Mat`. The finite-`Tau` guard stays, as do the gap and why parts. Elsewhere the dominant-row selection now excludes `Mat` rows, and the path readout filters on `Out`/`Off`. The face-area phrase moves to `Touch`. The Bookmark and Stencil layer maps and the NapkinRing bar filter get the same treatment. I still need to check that no other emboss consumer matches on the old member names.

A test should give every relation class its expected layer, with `Press` and `PossTouch` at 2 and anything unmapped at 0. It should also confirm that `Sep`/`Free` runs and `NoInterval` rows produce no bars. Finally, it should check that the lower bound appears only for `Mat` rows with a finite `Tau`, and is missing for other kinds and for non-finite values.